The abstract 32-bit character box class in the storage implementation namespace does not build. Its container features (Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects and CompareReferences) are declared as overrides, but nothing above the class provides members to override. It also leaves the container's deferred queries unimplemented. Concrete character boxes should compile on top of this class and supply only the deferred parts themselves. Empty and the comparison-mode features should keep working as they do now. This is needed so the character box types, along with the matching real and table types, can be built and used.

BoxCharacter_32 lists the Access ContainerCharacter_32 and the Storage BoxCharacter_32 as its bases. Both are probably interfaces, because nothing virtual seems to sit between them and this class. The class then marks Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects and CompareReferences as override. With no base method to override, each of those fails to compile.

The class also never declares Has(uint), IsEmpty or LinearRepresentation, which the container contract requires. The static bodies depend on them. ContainerCharacter_32.ccr, which backs Empty, just returns Current.IsEmpty(). CollectionCharacter_32.cpa calls Has, and cpb walks LinearRepresentation. So these are deferred features with no sensible default at this level.

I will declare Has, IsEmpty and LinearRepresentation as abstract members of the class, matching what the same fix does for BoxReal_64 and TableCharacter_32Integer_32. I will also turn the six override members into virtual ones. I could give the deferred queries stub bodies that throw, but that would hide a missing implementation until run time. Abstract members make every concrete box state its storage semantics at compile time. I keep the six members virtual rather than plain public so descendants can still redefine them. Their bodies stay as they are: Empty delegates to ccr, the comparison flag lives in cwv, and CompareObjects and CompareReferences go through cct and ccu.

The table class also needs an explicit bridge for ContainerReference.LinearRepresentation. This box only implements the character container, so I do not expect to need one here, but I should confirm it against the interface list. I also need to look over the concrete descendants of BoxCharacter_32. Any that define Has, IsEmpty or LinearRepresentation without override would now hide the abstract members and fail to build, so they need updating. Descendants that already override Empty and the other features keep working, since those members are now virtual.

A test should build a minimal concrete subclass that implements only the three deferred members. It should check that Empty mirrors IsEmpty in both the empty and non-empty case. It should also check that CompareObjects and CompareReferences flip ObjectComparison to true and false respectively, and that ChangeableComparisonCriterion reports true. The same checks are worth running against the real-valued box to confirm the parallel fix.